From the main city's growth hub, the rune screen's configuration button should lead to the formation-slot rune setup. There a player picks a slot's rune bonus, for example switching the first slot's first bonus from strength (力量) to life (生命, +10). Today this choice is not supported end to end: the picker, the refreshed slot display, or the server-side record of the choice is missing. The game should let the player make the choice, show the new bonus on the slot, and have the server keep it, so the formation's rune bonuses last.

The rune tests already cover collecting the filled energy vessel and levelling a rune: FuWenLevel[0] rises and FuWenPow reaches 300. The next step is the configuration button, Btn/fwpeizhiBtn, on the rune screen. It should open PyxAndFuWenConfigUI. Its FuWenRoot detail lists slots on the left and the chosen bonuses on the right, and the first entry on the right should read "力量:". Clicking a slot entry should open the KengWeiFwAttri picker, which offers entries such as Attri_5 labelled "生命 [00FF00FF]+10". Picking one has to do two things. The client must refresh the right panel to "生命:" and "+10". The server must store the choice in keng_wei_list[0].fuwenattr[0].fuwenattrid.

The stored array is the main state I need to get right. After the change it should be 5, 2, 3, 4, 5, 6. Only the first id is replaced, and the other five stay as they were. That 5 appears twice matters: the handler must not reject or dedupe an id because it already sits elsewhere in the list. It should set the requested index of the requested slot and leave the rest alone. The handler probably needs the slot index, the bonus index and the attribute id from the request. I still need to check how the client sends these and whether the client sends the choice right away or on Back. Either way, the test should poll the server.

The test enters through the hub's TiSheng button and the FuWen entry, as the existing test does. It checks that the slot starts on 力量 and that the picker offers 生命 +10. After choosing, it checks the refreshed labels. It then backs out with Top/Left/Back and waits a bounded number of frames until the first attribute id turns into 5. Finally it asserts the whole array, so a change to any other entry also fails the test. I will also widen the class comment to cover the slot bonus choice.